The form selector in the data-input screen throws a NullReferenceException when it tries to reselect the last form. This happens when that form sits inside a nested group or has been hidden. The selector should find the form wherever it sits in the tree, and quietly skip reselection if the form is not there. Changing task, period, data area or entity should also clear the stale selection and reload the form list, so the user never sees forms from the previous context.

Right now, after MultiTree builds the nodes, the tree code reselects the remembered form with Nodes[_groupid.ToString()].Nodes[_formid.ToString()]. That only works when the group is a root node and the form is its direct child. For a nested group, or a form that is hidden, the indexer returns null and the chained access throws. I'll search with Nodes.Find(_formid.ToString(), true) across every level instead. I keep only a node that has a Tag and whose Parent.Name equals _groupid. That still ties the form to the right group, even if the same form key shows up more than once. If no node matches, I leave the selection alone instead of guessing. I'm fairly sure a hidden form never gets a node, so it just won't be selected. A test should build a tree with a form under a nested group and check that it is selected. A second test should remember a form id that has no node and check that nothing throws and nothing is selected.

The second problem is stale state when the context changes. When task, period or data area changes, the code calls InitGroup. I'll clear _selectedKey and call ReInitTreeView instead, which probably rebuilds the tree as well as the groups. That needs checking. An entity-key change also clears _selectedKey before ChangeGroupStatus runs. After the switch, if _selectedKey is still empty and cmbFormType has a selected item, I call cmbFormType_SelectedIndexChanged myself, because the combo won't raise that event on its own when its value stays the same.